The PQC helpers need to share the DCL communication helper and its parameter types that live in the RTEnetActuator area, and they need their own retry behaviour. Today DclHelper.RetryComm cannot be overridden, so a subclass cannot change what a retry does when it is called through the base type.

Right now RetryComm is a plain public method. It sets CommunicationError to false and calls RefreshPage with the given event name. A derived helper can only hide it with `new`, and code that holds a DclHelper reference would still run the base version. Making it virtual lets derived helpers add their own reconnect or logging steps and still call base. I prefer this to adding a separate hook method because callers already use RetryComm.

I am also cleaning up DclHelper. The `using BRARAREL.Common.Internals` looks unused and can go. The base class can be written as TorbeVanHelper instead of the fully qualified BRARAREL.TorbeVan.Helper.Core.TorbeVanHelper. I still need to check that the short name resolves to that same type from this namespace.

Several PQC files now import BRARAREL.TorbeVan.Helper.RTEnetActuator. One of them imports DclParameter statically from that namespace instead of from PQC. I need to check that every reference to DclParameter compiles against the new location. A test should confirm two things. First, an override runs when called through a DclHelper reference. Second, the base RetryComm still clears CommunicationError and refreshes the page.